When a mid pattern is saved under a name that differs from an existing file or list entry only by letter case, the overwrite prompt is skipped and the old list entry is not replaced. Name matching should ignore case so duplicates are caught.

Today, when saving, the loop over iDirInfo.GetFiles() compares sFileName to fileInfo.Name with ==, which is an exact, case-sensitive match. On a case-insensitive file system, typing "Pattern1" when "pattern1" already exists matches nothing, so the user is never asked whether to overwrite. The write probably replaces the file on disk anyway. Later, the loop over _oMidPatternList that removes the stale LGMidPatternData uses _sName.Equals, also case-sensitive. That leaves two entries pointing at what is really one file.

I will switch both comparisons to StringComparison.OrdinalIgnoreCase. Ordinal ignore-case avoids culture quirks and is the usual choice for file names. The two checks must stay consistent, or the prompt and the list cleanup will disagree. The loop still removes only the first match and breaks. A test should save a name that differs only in case from an existing one and check two things: the overwrite prompt appears, and the list ends with one entry.